The string lookup methods in the Localization class name their local copy of the string table inconsistently. Some call it `lang` and one calls it `g_lang`, yet the class also has a `lang` field holding the current language code, and one method takes a `lang` parameter. A reader can easily mistake the table for a language code. I want every lookup method to use one clear name for the table it reads, with no change in behaviour, so the code is easier to read and safer to edit.

Each lookup method except `KeyInDefaultLanguage` first makes sure its table exists: `globalStrings` is set up through `Setup`, and `airpStrings` through `SetupAirp`. The method then copies the table into a local and looks up `key` and a language in it. The trouble is what that local is called. In the method that uses `instance.lang`, in `KeyInDefaultLanguage`, and in the airport lookup, the local is named `lang`. So you get expressions like `lang[key][instance.lang]`, where the same word means a dictionary and a language string a few characters apart. The overload that takes a `lang` parameter gets around the clash with `g_lang`, a prefix no other method uses.

The fix is to name the local `strings` in all four methods. That name says what the variable holds and matches the existing `globalStrings` and `airpStrings` fields. I considered removing the local and indexing `Instance.globalStrings` directly. That would make the lines longer and move further from the current structure. A rename keeps each method's shape as it is, so it is easy to check. In the overload, the `lang` parameter keeps its name because callers may rely on it in named arguments. The local no longer needs the `g_` prefix once it is called `strings`.

Only locals change, so there is nothing to update outside these methods. Any existing quirks stay as they are. For example, `KeyInDefaultLanguage` indexes `strings[key]` without checking that the key exists, and the airport lookup does not check the language. A test should confirm that each method still returns the same values for a found key, a missing key, and a missing language (the default-language fallback or the `"[!]"` markers).